The headless driver plays the Hari Raya 2018 mission only to a game over and then quits to level selection. The winning path is never exercised: collecting every green packet, reaching the tower in time, the tower ending and its reward. The ending depends on the tower camera rig's animator moving through its states, and nothing checks that this finishes. I want the run to win that mission as well, return to level selection and report the packets and the currency before and after. I also want a quick debug readout of the loading view state on the friends and arena ranking panels.

Right now the Raya section taps GameOverQuit and calls Scenes.RunUntil("LevelSelection") without checking its result. Whatever follows cannot tell whether the game actually got back to level selection. I make that call return early on failure. Then I add a second pass: go back to the mode picker, press MissionRaya2018Button, wait for ProjectConstants.Scenes.MISSION_RAYA2018 and start the level. Next, touch GreenPacket1 through GreenPacket3 and the TowerTrigger. I record the currency just before the trigger, so the printed before-and-after values show what the ending pays out. The costume is already owned, so I expect the ending to give its substitute reward instead of the Ali_HariRaya_A equipment. The line prints whatever the currency actually ends up as, and that is what a reader should check.

The ending only returns to level selection if the tower camera rig's animator runs from FocusTower to TowerRoaming to TowerExit. The controller asset is not available, so the scene setup gets a small TowerCameraRigTransitions component that drives those state changes. Without it the ending would probably stall. Reaching TowerExit also depends on readyToExit being set, and I should check that something sets it. The ending sequence is long, so I give RunUntil 60 seconds rather than the default. A timeout then reads as a failure instead of hanging the run.

Touching the packets and the trigger directly skips the actual run, and that is fine here: the job exercises the ending logic, not movement. The test has to show that the run returns to level selection and that the packets read 3/3. For the ranking panels I only add one-off DBG lines printing loadingViewController's viewState and state. They help me see whether the loading view closes after the scores arrive.